Clean up the item-spawning code in Main_Script for laser beams and wolves. It works, but it is harder to read than it should be. Locals are called tempLine, temp2 and temp3, which say nothing about what they hold. Two of them also get a freshly allocated fixed-size array that is thrown away on the very next line, and a comment exists only to explain that waste. I want descriptive names and no dead allocations. Runtime behaviour must stay exactly as it is: the same colliders disabled, the same button frame set, the same line renderer parenting. That way the next person editing level loading isn't misled.

In the laser branch, a LineRenderer is instantiated from the "InGame/lineRenderer" resource at the origin, added to rendererLine and parented under item[idxItem]. The local holding it is named tempLine, though it is the laser's beam. In the wolf branch, the code allocates new BoxCollider[3] into temp2 and then overwrites temp2 with the result of GetComponentsInChildren<BoxCollider>() on the newest wolfInGame entry. It then disables the Collider on indices 0, 1 and 2. In gameMode 2 the same happens with new UIButtonMaxi[2] into temp3, replaced by GetComponentsInChildren<UIButtonMaxi>(), and temp3[1].gotoAndStop(1) is called.

The preallocated arrays do nothing. GetComponentsInChildren returns its own array, so the sizes 3 and 2 neither size nor guard anything. They suggest a guarantee that does not exist, and the existing comment has to admit as much. I'll declare each array directly from the GetComponentsInChildren call and name the locals beam, wolfColliders and wolfButtons. I'll trim the collider comment to the real requirement: the wolf prefab's hierarchy, root included, needs at least three BoxColliders, or indexing throws.

I could add length checks so a malformed prefab fails softly. But that would change behaviour, because today an exception surfaces. This task is a readability pass, so I keep the indexing as is and keep the existing comments that document the required counts. That includes the note that the root UIButtonMaxi comes first, which is why index 1 is used. Calling GetComponent<Collider>() on each BoxCollider is redundant but harmless. I leave it alone to keep this strictly a rename and dead-code removal.

Nothing outside these blocks needs to change, since the renamed variables are method locals. For verification, a level containing a laser and a wolf should load as before. Each laser should gain one LineRenderer child and one rendererLine entry. Each placed wolf should have its first three BoxColliders disabled, and in gameMode 2 the wolf's second UIButtonMaxi should sit on frame 1.